The feedback-warning helpers in the Skia drawing code name the feedback item interface in two different ways. One is a local alias, CorrectedFeedbackItem, that points at the Coach IFeedbackItem. The other is the plain IFeedbackItem name. DoesWarningApplyToPoint even mixes both in one signature, so it is unclear whether the two parameters take the same type. Please make these helpers use the one feedback item type by its real name, without changing how they behave.

The file declares a using alias, CorrectedFeedbackItem, for SolsaVel.Core.Services.Models.Coach.FeedbackItems.IFeedbackItem. HighestWarningLevelForPoint takes a List<CorrectedFeedbackItem> and loops over it with that alias. DoesWarningApplyToPoint takes a CorrectedFeedbackItem for the item but a List<IFeedbackItem> for the collection, then loops over the list as CorrectedFeedbackItem. That cast compiles even if the unqualified IFeedbackItem resolves to some other interface, because foreach inserts an explicit conversion and one interface type can always be explicitly converted to another, so a mismatch would only fail at run time. The alias adds noise and suggests two types where there is probably one. I'll drop the alias and write IFeedbackItem in both signatures and both foreach loops. The other option, applying the alias everywhere, keeps an unclear name that hides the real type. If IFeedbackItem resolves to the Coach interface, the logic is unchanged: the null and empty checks, the FeedbackLevel.None skip, and the match on PointId, FeedbackType and level.

Before I rely on that, I need to confirm that the bare IFeedbackItem resolves to the Coach namespace and not to some other interface with the same name. If it resolves elsewhere, existing callers that pass Coach feedback items would stop compiling. I also need to check callers of both methods, since the public parameter types are their contract. A test should confirm that HighestWarningLevelForPoint still returns None for a null list and for a list with no matches. It should also confirm that DoesWarningApplyToPoint returns true only when point.HasWarnings is set and an item matches on point ID, type and level.